Refreshing the job grid breaks if any job in the BITS queue has no file yet, because the refresh always reads the first file's names. The grid should keep refreshing and simply show empty Source and Destination cells for such jobs, the same way it already shows an empty Source for a non-absolute remote name.

In the refresh loop, for each job I fill Progress, then call Uri.TryCreate on collJob[x].Files()[0].RemoteName and set Destination from Files()[0].LocalName. The comment says each job is assumed to have at least one file. That assumption fails for a job that has been created but has no file yet, and indexing an empty array throws, so the whole refresh breaks. I'll guard both reads with a Files().Length > 0 check. When it fails, I pass null to TryCreate, which returns false, and the existing else branch sets Source to null. Destination becomes null directly. This keeps the current "empty cell" handling instead of skipping the job, which would misalign bitsJobs[x] with collJob[x]. Files() is called several times per job, and caching the array would be tidier, but I'm keeping the change small.

I'll update the comment here. In the other file, the comment in the catch block that cancels a half-built job claims a fileless job would break every refresh. After this fix that is no longer true, so it should say the job would just stay queued with nothing to download. A test should refresh with one fileless job next to a normal one and check that the refresh finishes, the fileless job has null Source and Destination, and the other job's names are still filled.